The session lifecycle methods on the user data manager have misleading names like ClearUserData, DeleteUserCards and ClearUserSlideups, although they actually start, pause, end or resume sessions. Callers read as if they wipe user data. The names should describe the real session behaviour.

In this class, ChangeUser, OpenSession, CloseSession, OnResume and OnPause each call a method on userDataManager. Most names point at data deletion, but the interface docs say otherwise. ClearUserData starts or resumes a session, DeleteUserCards pauses it, MarkUserCardsRead makes the user current, ClearUserSlideups ends the session and ResetUserState starts a new one. Anyone reading OpenSession would assume it wipes data before fetching the feed. I'm renaming them on IFeedStorage to StartOrResumeSession, PauseSession, SetCurrentUser, EndSession and StartNewSession. This is a pure rename, so the behaviour and the FilteredFeedPayload requests stay the same.

The public EndSession name collides with the existing private EndSession that closes the session row. Overloading would be confusing, and the public one calls the private one, so I'm renaming the private helper to CloseSessionRow. The implementing classes and their internal callers, such as OnSessionTimeout and the doc comment that cites the 5-second check, need updating too. Any other implementers or mocks of IFeedStorage probably need a look as well. Existing tests should pass unchanged once the names are updated. One should pin that EndSession on a user with no page key still starts a session first and then closes it.